Several test classes each move the garage and track scroll views by hand. They do it by setting the view's localPosition.x and then waiting a frame. MenuTests has its own private static helper for this. ServiceTests and PartTests copy the same few lines inline. PartTests also resets y and z to zero instead of keeping them. Scrolling a panel to an offset should be one shared step in the test harness, like tapping. Every test would then move a view the same way, and tests would read as user actions rather than raw transform edits.

Today MenuTests moves a scroll view through a private helper, Scroll(_view, _x). It looks up the transform with Game.Get and writes a new localPosition with the given x, keeping the current y and z. It then calls Game.Wait(SceneBuilder.FRAME) so the UI reacts, which probably means the centre-on-child logic picks an item and the BUY or SELECT buttons update. ServiceTests writes those three lines inline, with x set to 0. PartTests sets localPosition to a fresh Vector3(-400, 0, 0) and then waits a frame. The outcome is the same idea three times, each with a small difference.

The underlying issue is that the harness has no verb for "scroll this view to x". The Game class already offers Tap, Get, Active, Wait and Coins as the shared vocabulary for driving the scene. Scrolling is just as common an action in these menu tests, so it belongs there too. I will add Game.Drag(string _view, float _x) with exactly the body of the current Scroll helper. The test outcomes depend only on the final x and the one-frame wait, so keeping the behaviour identical matters more than simulating a real touch drag. I'll name it Drag to match how a player would reach that position. The doc comment will say plainly that it leaves the view at localPosition.x = _x and then waits a frame, so nobody assumes it sends drag events.

I considered making Scroll public on MenuTests and calling it from the other classes. That would tie ServiceTests and PartTests to MenuTests, which is the wrong direction. The static Game class is where shared actions already live, so the helper goes there.

Edge cases: PartTests will now keep the existing y and z instead of forcing them to zero. In practice the scroll view probably sits at y = z = 0 already, but it is worth checking that the assertion on the SELECT button still holds. ServiceTests passes 0.0f, which is fine. The single-frame wait is unchanged, so timing should stay the same everywhere. In MenuTests I remove the private Scroll and replace each call site with Game.Drag. That covers the garage calls at -200, -400, -600, -1000 and -1200, and the TrackPannel call at -200.

No new test targets the helper directly. The existing garage, track, service and part tests are the check. Each one drags to an offset and then asserts which buttons are active, along with the coin and prefs effects of Buy and Select. If those assertions still pass after the switch to Game.Drag, the refactor has preserved behaviour. The PartTests case is the one most worth watching because of the y/z difference.